RunAppOnHeadsets breaks when the headset list includes an ID with no live connection. It should return one result per requested headset, in order, with false for unknown ones, so callers can still launch on the rest. Connect and disconnect bookkeeping should also finish before the hub moves on.

Right now, in RunAppOnHeadsets, each headset's connection id is passed straight to Clients.Client(connection).InvokeAsync<bool>("LaunchPackage", ...) inside a Task.Run. For an unknown headset the lookup probably gives back null, and calling Clients.Client with null likely throws. That fault sinks the gathered results, so a single bad ID spoils the whole call. I want each task to return false early when connection is null. That keeps one entry per requested headset, in order, and leaves the other launches alone. Filtering unknown IDs out before building the tasks would shift positions, and the result list has to stay aligned with the input.

OnConnectedAsync and OnDisconnectedAsync also have a problem. They call mdmDeviceService.OnConnectedAsync and OnDisconnectedAsync without awaiting them, then return base. That drops exceptions and lets the hub go on before the device mapping is updated. I'll make both overrides async and await the service call and the base call in order. The hub test should pin down that ["HS-L1", "UNKNOWN", "HS-L2"] gives [false, false, true].